Under Mono, the export window's keyboard handling and "open the result" step break. On the tags screen, pressing Enter throws instead of moving on to the format's parameters screen. After a screen is cleared, Enter and Escape stop reaching the window. On non-NT systems, the final step fails to open the encoded file. All three should behave the way they do on Windows.

The window clears its controls between screens with ClearControls. On Mono, keyboard focus stays on a control that has been removed, so Enter and Escape no longer reach the form. I'll give focus back to the form right after Controls.Clear(), before the Update() that repaints it. Enter has a second problem. Mono makes the AcceptButton the active control before clicking it, and that throws when the accept button is the hidden one that sits on no form. So I'll override ProcessDialogKey and call AcceptButton.PerformClick() myself for Enter. I'll leave two cases to the base handler: other keys, and an Enter that arrives while a Button is active, since a focused button already treats Enter as its own click.

On the last screen, Process.Start(path) on non-NT relies on the runtime's shell execute. I'll call xdg-open with the quoted path instead, and leave the explorer /select branch for NT as it is.

A test should open the window, choose MP3, wait until a TextBox is focused, and send an Enter keydown through PreProcessMessage. It should then check that the title becomes "Selecting MP3 parameters..." and that the screen has controls, and finally close the window and wait for it to be disposed.